When a generated section has its ceiling disabled, the code in MapGenerator that aligns the new section's first block top to the previous section's last block top adds explicit WorldBlock casts that look redundant. They should go, leaving the alignment behaviour unchanged, so the code stays clean and compiles without warnings.

In the disableCeiling branch I take createdSection.fistBlock and the lastBlock of the previous section, reached through lastGeneratedBlock cast to WorldSectionContainer. Both get an explicit (WorldBlock) cast before I read .top.transform.position. Those members probably already have the type WorldBlock, so the casts change nothing, and they may trigger redundant-cast warnings. I will drop the WorldBlock casts and keep the WorldSectionContainer cast on lastGeneratedBlock. That one is needed, because lastGeneratedBlock is probably typed more loosely. The misspelled fistBlock name stays as it is.

The risk is the member types. If fistBlock or lastBlock is declared as a base type with no top member, removing the cast breaks the build. If the declared type does have top but the cast was choosing a more derived member, removing it quietly changes behaviour. I still need to check both declarations before I do this. A test should build a ceiling-less section after another section and confirm the first block's top y matches the previous last block's top y, with x and z unchanged.